The screen-scaling setup in the game-over view is hard to read and review. Each of the thirteen elements it scales repeats the same position adjustment, and every repeat uses its own freshly numbered scratch variables. A few counters are bumped with long-hand "value = value + 1" forms. There is also a stray blank line between an if and its brace. The comment about font sizes, and a similar one in the quick-play controller, says the arithmetic throws on overflow, which misleads readers. I want this tidied, with exactly the same layout, scaling and counter behaviour as today.

Today the scaling routine resizes every element by `CONTROLLER.MinScaleRatio` and then moves it. It reads the transform's `localPosition` and multiplies x by the ratio, then writes the vector back. It then reads the position again, multiplies y, and writes it back once more. Each of those half-steps uses its own local: a float `x`/`y` up to `x13`/`y13`, and a `Vector3` from `localPosition` through `localPosition26`. Nothing is ever reused, so the method is a long run of one-off names. That makes it hard to see that every block does the same thing, and easy to miss a slip where, say, `localPosition17` gets written to the wrong transform.

The behaviour is fine. The problem is noise. I'll keep one `Vector3 localPosition`, declared at the first use for `TitleTxt`, and reassign it for each element. I'll also fold the scaled value straight into the component assignment instead of parking it in a float. I'm keeping the two-pass shape on purpose: read, scale x, write back, then re-read, scale y, write back. I could scale x and y in a single read-modify-write, or pull the whole thing into a helper that takes a `Transform`. But a helper would add a new member to the class, and for this pass I want the result to be easy to check line by line against what runs today. The z component stays untouched, because only `.x` and `.y` are assigned.

The comment about font sizes says the cast is checked and throws on overflow. Nothing in these lines marks the cast as checked, and C# conversions are unchecked by default, so the claim is probably wrong. I'll drop that sentence and keep the part that is clearly true: sizes are truncated toward zero, so 27 * 0.5 gives 13. The quick-play controller carries the same misleading "checked arithmetic throws on int overflow" remark above its `opponentTeamIndex` increment. It should lose it in the same sweep, and its `x = x - 1` / `x = x + 1` forms on `myTeamIndex`, `opponentTeamIndex` and `oversSelectedIndex` become `--`/`++`.

In this file, `winCount = winCount + 1` becomes `winCount++`, and `CONTROLLER.GroupMatchID = CONTROLLER.GroupMatchID + 1` becomes `CONTROLLER.GroupMatchID++`. Both are statements on their own, so prefix versus postfix does not matter. `GroupMatchID` is still advanced before the `< MatchList.Length` check, as the nearby comment describes, and I'll keep that ordering. If `GroupMatchID` turns out to be a property rather than a field, `++` still means one get and one set, so it stays equivalent. That is worth a quick look. The blank line between `if (@bool == true)` and its opening brace in `Hide` goes too; it has no effect on control flow.

The edge case I care about is order dependence in the position updates. The y pass re-reads the transform after the x write, so reusing one variable cannot carry a stale x or y from the previous element. Every block reassigns `localPosition` from the current transform before it changes anything. The toggle buttons' `controlIsEnabled = false` and the Continue button's `GameQuit` delegate registration must stay where they are.

A test should pin down that for each scaled element, x and y come out multiplied by `MinScaleRatio` exactly once and z is unchanged. It should check that character sizes are the truncated products, and that widths and heights match the scaled originals. It should also check that a win with an existing "WinCount" raises the stored value by exactly one, and that finishing the last group match leaves `GroupMatchID` equal to `MatchList.Length`. The quick-play arrows should still skip past the other side's team index in both directions.